Compiled runs of actions do not always behave like interpreted runs. Several cases give different outputs or touch state they should not. A step with stopIfFail off, or with isSuccess or errorMessage bound, does not keep its failure in its outputs. A sub-program call does not set isSuccess. A checkPathExists path written as a $= expression is read wrongly. An evalexpression expression bound to a variable is ignored. A modules-only run can still compile sub-programs. Compiled and interpreted runs must give identical results on every entry point, so users can trust the faster mode.

The equivalence test runs each program family through ExecuteModulesOnly and then through ExecuteAuto after warming the compile cache. It compares success, stop flag, error message, return result and the JSON of the output variables. It checks only ExecuteAuto, always expects DynamicCompiled, and never checks whether the modules-only run touched the compile cache. The families miss the places where compiled and interpreted runs differ, so those differences go unnoticed.

Looking at the generator, several causes stand out. StepListCodeEmitter emits inline code for any step the registry can emit. Inline code probably stops the run on failure, but the interpreter, with stopIfFail off or isSuccess or errorMessage bound, writes those outputs and carries on. I send such steps through EmitInterpretiveFallback by way of a KeepsFailure check, so the module writes the outputs the way the interpreter does. Rebuilding the failure handling inline for every step kind would be an alternative, but it would repeat what each module already does. A sub-program call that returns without stopping leaves isSuccess unset, while the interpreter writes true. After the stop check I therefore emit an isSuccess assignment, and only when that output is bound.

CheckPathOutputCatalog has its own EmitStepInputExpression, which turns "$= p" into ctx.GetVar("p"). A real expression such as a verbatim string literal then reads a variable that does not exist. I remove the private copy and its CsStringLiteral helper and call the JSON catalog's EmitStepInputExpression, which presumably handles $= the way the interpreter does; I still need to confirm that. EvalExpressionStepModule reads only the literal expression. I have it read the variable when a VarKey is set. CompiledSubProgramSupport asks the shared cache for every child, even in a modules-only run. I gate that lookup on child.UsesCompileCache.

Some inputs I want to cover without claiming up front exactly where they diverge. An if on an empty string variable, an if on a Bool variable, and regexExtract with ignoreCase bound to a Bool all go into a boolInputs family. A regex pattern from a variable and from "$={pat}", a $= checkPathExists path, a JSON path that is an empty string, and an evalexpression bound to a variable go into expressionInputs. A readFile on a missing file with stopIfFail false and its outputs bound, followed by an assignment, becomes keptFailure. The test expects ExecuteAuto to report AstInterpretive for that family, so the test gains an optional mode parameter that defaults to DynamicCompiled. The subProgram family now binds isSuccess on the add call. It also calls a second sub-program, check, whose checkPathExists takes a $= path.

Since fallback now covers any step with isSuccess bound, the fileOperation steps in sameStepTwice would no longer exercise the inline code that declares the same local twice. I drop their isSuccess bindings and the f1 and f2 variables, so the family still tests what it was written for.

The test should pin down four things. The cache stats before and after ExecuteModulesOnly must be equivalent, including when a sub-program runs. ExecuteAuto must report the expected mode. Both ExecuteAuto and a plain Execute must match the interpreted result in each compared field and in the JSON of the output variables. Keeping the minimum-time check and returning only the ExecuteAuto timing preserves the existing performance families.